The watchtower slot sits far out on the west side of the camp, so once built it probably does little against skeletons coming at the campfire, and the first wave comes from the north. The tower should stand close to the fire, where it actually helps defend the camp at night.

The scene setup places `Slot_Tower` at (-15, 0, 0), mirroring the barracks at (15, 0, 0), with the walls slot at (0, 0, -13). The symmetry looks tidy, but a tower that far west is likely out of reach of enemies heading for the campfire from the north. I want to move the slot to (-5, 0, 4), just north-west of centre. One alternative is to raise the tower's range in its definition, but that changes balance everywhere the tower is used. Moving the slot only changes this scene. I'm keeping the label, definition, upgrade source and both requirements (campfire level 2, walls built on `wallsSlot`) exactly as they are.

The slot name stays `Slot_Tower`, so scripted taps such as the fortified-camp setup in the night tests still find it. I still need to check that the new spot doesn't overlap the campfire's tap target or collider, or the walls' footprint, or the sequence "tap Slot_Tower" could hit the wrong object. A test should build barracks, campfire, walls and tower. It should then check that the tower engages skeletons approaching from the north before they reach the fire.